On the bank processing screen, the view contract for refreshing and filling the outgoing and incoming invoice user controls describes the wrong inputs. It asks for the enabled and checked state of the "all invoices visible" checkbox plus a mandatory partner code. The presenter actually needs to tell the view whether the master data changed, whether the "all invoices visible" setting changed, and, only sometimes, a `vsz` value. The contract should describe those three inputs and let callers leave the last one out, so callers and implementations stop passing values that do not fit.

Right now the view interface declares four methods with the same parameter list: `KimenoSzamlakUserControlFrissitese`, `BejovoSzamlakUserControlFrissitese`, `KimenoSzamlakUserControlFeltoltese` and `BejovoSzamlakUserControlFeltoltese`. The list is `osszesSzamlaLathatoChkEnabled`, `osszesSzamlaLathatoChkChecked` and a required `partnerkod`. Those names tie the contract to a checkbox's UI state and to a partner code. The values the presenter needs to send are different: whether a master-data-changes flag is set, whether the "all visible" setting changed, and sometimes a `vsz`. What `vsz` identifies is not clear from the contract alone, and I need to check it in the presenter.

I'm keeping the four methods in two pairs with identical shapes, because the summary comment says Frissitese and Feltoltese take the same three values. The new list is `torzsadatValtozikVanChecked`, `osszesSzamlaLathatoValtozikVanChecked` and `string vsz = null`. Making the last parameter optional means call sites with nothing to pass can omit it instead of sending a placeholder. Optional defaults on an interface only apply when the call goes through the interface type. That is how the presenter calls the view, so it fits here. I'm also renaming the `CursorBeallitasa` parameter to `cursorWait`. In C# this is cosmetic unless a caller uses named arguments. The other view interfaces still use `varakozik`, and I'm leaving them as they are.

Other code has to follow. The form that implements the interface needs matching signatures, and its parameter names should match as well so the code reads consistently. Every presenter call site needs checking, because both old parameters were `bool` in the same positions and a positional call would still compile while carrying the old meaning. A test with a fake view should record the arguments. It should confirm that the presenter passes the master-data and visibility-change flags in the right order, and that `vsz` arrives as null when the caller omits it.